The PlayerSpawner setup (twelve player models plus the six mode director prefabs) is copied between the Scenes builder and LevelScene, and the two copies have already started to differ in small ways. Both should share one setup so they always configure the spawner identically.

Right now two places build a PlayerSpawner by hand. The Scenes builder creates a GameObject with a PhotonView, adds the component, fills `models` with twelve `PlayerModel` resources, and loads the six directors: demo, survive, defence, deathmatch, assault and training. LevelScene does the same on a GameObject it has deactivated first, but its loop uses a hardcoded 12 instead of `models.Length`. Any new director or model count would need editing in both places, and they would drift.

I'll put the configuration in one internal static helper on the partial Scenes class. It takes the GameObject and returns the component. Each caller keeps creating its own GameObject, so LevelScene can still call SetActive(false) before adding the component, and both keep attaching their PhotonView. The helper loops to `models.Length`. LevelScene then passes the returned spawner to BuildUI as it does now. A test should check that both paths produce a spawner with all twelve models and all six directors assigned, and that the LevelScene object is still inactive.